Several GUI and controller source files in the phone CTI area, including the PhoneCTIDisplayWindowController, have accumulated using directives for namespaces they no longer touch. These include ones for VLC, webcam capture, spell-checking, input simulation, LDAP, printing, SIP and many internal QualaZo namespaces, plus a few aliases. The clutter hides each file's real dependencies, adds needless coupling to third-party libraries, and makes review and refactoring harder. The wanted outcome is that each affected file declares only the imports it actually uses, with no change to behaviour and the solution still building cleanly.

The PhoneCTIDisplayWindowController file opens with a long block of using directives. Many of them name namespaces whose types the class body probably no longer references: InputSimulatorLib, Galrolia.GuiControls.ViewApi.Converters, CloudPhone, FileManager, HistoryManager observers, Ldap, PrintManager, ScreenShotManager, SerialLine, TapiLine, COP, Rouser, ResultsBox, the SeldaRix channel and contact commands, and several settings and collector namespaces. The block also holds two aliases. One maps CallsState to QualaZo.Controller.ViewController.Inputs.Commands.CallsState. The other sits inside the namespace and maps EventManager to QualaZo.Model.Utils.EventManager. The same kind of leftover imports shows up in the ActionTab controller, CallWindow and a few other view files.

The cause is plain drift. Features moved or were dropped, and their imports stayed behind. None of this changes runtime behaviour, but it makes it look as if this controller depends on LDAP, printing and TAPI. That misleads anyone who wants to know what the window really needs.

I want to prune the directives rather than restructure anything. That keeps the change purely at the import level, so the compiler is the judge. Each directive I remove either still compiles or it does not. The aliases need more care than the plain usings. If I drop the CallsState alias, any unqualified CallsState in the class would no longer resolve to the Inputs.Commands type. It could then bind through the still-present QualaZo.Model.CallsState import, or become ambiguous. Dropping the EventManager alias is riskier still, because System.Windows is imported and has its own EventManager class. A leftover unqualified EventManager call would then quietly bind to the WPF type, or fail to compile, instead of reaching QualaZo.Model.Utils.EventManager. Before removing either alias I need to search this partial class, including its other partial files, for bare uses of those names. Extension methods are the other hidden trap. A namespace can look unused by type name but still supply extension methods, so the build has to confirm each removal.

The other files get the same treatment: CallWindow, the ActionTab controller, and the window that drops NHunspell, SMS and AppDatabase imports. Removing Vlc.DotNet, WebCam_Capture, NHunspell and InputSimulatorLib from these files may leave the matching assembly references unused at project level. Whether those references can go too still needs a look at the other projects in the solution. I will not touch project files blindly.

There is no new behaviour to test. What has to hold is that the whole solution compiles with no new errors or warnings, and that the existing test suite behaves as before. I also want to exercise the paths that used EventManager and CallsState in this controller, to be sure name resolution did not move to a different type.